The "total compensado" figure in the declarations module does not match the compensations actually applied to each declaration. It should equal the sum of the amounts applied in every declaration's compensation records, so the summary agrees with what was registered.

Right now the totals recalculation sets TotalCompensado by adding each row's TotalCompensacionIsr and TotalCompensacionIva. Those are per-row properties on the view items, and they probably split or round the compensations by tax in a way that can drop or double-count some of them. If a compensation falls outside those two buckets, the total drifts from what was recorded. The authoritative data is the declaration's own Compensaciones collection, reachable through item.Source, where each entry carries its ImporteAplicado.

I'll sum ImporteAplicado over Source.Compensaciones for every declaration and leave the IVA and ISR totals as they are. I'm not repairing the two row properties, because other parts of the module may rely on them as they stand. That needs a look.

Edge cases are declarations with no compensations, which should add zero. A test should register compensations on a declaration and assert that TotalCompensado equals the sum of their applied amounts.